The dynamic relaxation simulation misbehaves. Nodes pick up far more force each step than gravity and their springs should give them, and the damping does not reliably slow them down. The mesh should settle into a stable relaxed shape instead of running away or drifting.

In the per-node update loop, `node.Force += node.Force + new Vector3D(0, 0, this.Gravity)` adds the node's current force to itself before gravity goes on top. Any force already gathered for the node, probably from the connectors, is doubled every step. The intent is only to add gravity, so the line should add the gravity vector once.

The drag block has a similar mistake. It takes `direction` from `node.Force`, normalizes it, and scales it by the negative velocity length. Drag should oppose motion, but here it points against the force, which may point in a quite different direction from the velocity, so it can speed a node up sideways. Using `node.Velocity` as the direction is the right choice, and the existing `node.Velocity.Length > 0` check already keeps Normalize away from a zero vector. Fixed nodes are unaffected because they skip the update. A test should check two things: a free node with no connectors gains exactly one gravity step of force, and drag never increases a moving node's speed.